In a local game, achievement progress never moves. Holding the fairy at the start of your turn earns nothing. When the deck runs out, nothing happens either: resource points from Traders and Builders and the finished game itself never reach the achievement counters. Games should count toward achievements as they are played.

Right now the game flow sets GameInfo.CurrentPlayer at the start of a turn and moves on to the HUD. It never tells AchievementManager anything. EndGame compiles and force-closes every open region, then calls Game.StartEndGameSequence, and stops there. So the game-level events that achievements depend on are never reported. Completed features will be reported from Tile.ScoreRegion. That covers castles, roads, abbeys and the ginger meeple, and it skips end-of-game scoring. The turn start and the game end are only reachable from this class, so those hooks go here.

At turn start, I give the fairy point only when Board.m_Fairy exists and its Owner is the player who is about to move. A game without the fairy has no m_Fairy, so the null check matters. In EndGame, ValidateResourcesPoints should run only when GameVersions has the TradersAndBuilders flag. That call comes after all regions are closed. NewGameDone goes after StartEndGameSequence and gets the final scores from ScoreSystem.GetAllPlayerScore. I still need to confirm those scores are final by that point. A test should play a scripted local game to the end and check that the saved achievement counters change, with no exceptions along the way.